Records should be able to keep the status that the source system gives them, in the source's own words, next to our normalized status. The new data validation also needs to break vocabulary groups down by category. Today the migration database cannot store either one. It forces every writable string column to be non-null and fills it with a build-date default. A record with no source status would therefore read back with a made-up value, not as absent. Attachments also need to be stored in the migration database.

The model setup in MigrationDbContext registers each packet type through Entity<...>(modelBuilder). It then applies blanket conventions to every string property that CanReadAndWrite accepts: HasDefaultValue(AppTestData.AssemblyBuildDate) followed by IsRequired(). That suits every member we have so far. The new optional status member on Packet is a TextMember, an owned type, and it breaks that assumption. If its string columns are required and defaulted, a missing status comes back as a populated object holding the build date. The validation checks need to tell a missing status apart from a real one, so that result is wrong.

I don't want to pick through each packet type by hand. Every owned entity type whose ownership navigation is named StatusOfRecord is the same case, so I find them from the model. After the two string conventions have run, I set IsNullable back to true on their declared CLR string properties and remove the relational DefaultValue annotation. Order matters here. If this runs before the conventions, they simply reapply the required flag and the default. I only touch properties that have a PropertyInfo, which leaves shadow keys alone.

Alongside this, AttachmentPacket has to be registered with the context, and its mapping goes into MigrationDbContextSchema. VocabularyGroupRecord is a keyless table that the audit reads from. A test should check three things. A packet with no status round-trips as null. A packet with a status round-trips with its text intact. Ordinary string columns stay non-null and keep the build-date default.